Our view code picks button styles using the DSButtonStyle values Primary and Secondary. These no longer match the design system's current names, Accent and Default. The commercial insights submit and title-save buttons should use the current names so they look and behave like the rest of the app.

In the commercial insights view, when a submit command is present, the code builds a submit ActionItem styled Secondary and adds it to the right panel. It then restyles titleSaveItem as Primary. The design system's current names for these roles are Default and Accent. The same rename runs across the call, my-sample, account plan, call objectives and generic record views, and those spots also spell the old styles as SECONDARY or ButtonStylePrimary. I map every secondary-like value to Default and every primary-like value to Accent, keeping the visual hierarchy the same.

I won't add a compatibility alias on the enum, because that would let the old names linger. The DSButtonType values stay as they are. I still need to check that nothing else refers to the old names and that Accent and Default exist in Tortenex.CrmDesktop.Common.Features. A test should confirm that the submit item is Default and the title save item is Accent when the submit command exists.